Importing to Gmail goes wrong after the server refuses something. Once a folder is refused, later folders in the same import can be created under the wrong parent, with an extra "Inbox" level added. When the server rejects a message, the import still counts it as imported. Each folder should land where the source says, and the per-folder counts should show only messages the server actually accepted.

In the folder-creation method, `prefixInbox` is an instance field that the retry loop reads but never resets at the start of a call. It is probably set to true when a create fails, so one refused folder leaves every later folder prefixed with "Inbox\". Inside the loop, `folderPath` is also prefixed in place, so a second retry would stack the prefix again. I'll keep the incoming path in `givenPath`, reset `prefixInbox` to false at the start of each call, and rebuild `folderPath` from `givenPath` on every pass. A test should import a refused folder and then a normal one, and check that the later folder's messages sit under its own name and nothing appears under "Inbox/Inbox".

The append path has a similar problem. It swallows every exception, so the caller can't tell a refused message from a stored one. It also deletes the temp file only on success and reads the folder from `imapclientservices.CurrentFolder` instead of this object's `CurrentFolder`. I'll append to `this.CurrentFolder`, move the delete into a `finally`, and rethrow. I'll also rethrow from the two empty catches further up so the failure reaches the code doing the counting, which probably still needs a look to make sure it catches per message rather than aborting the folder. A test should check that the row reports 2 found and 1 imported when an oversized message is rejected, and that the small one still arrives.